The main cell-count window still depends on the MetroFramework forms library, which stands in the way of building and running the application without it, including under Mono. The four training-video menu items (intro, setup, operation, analysis) start the video link directly as a process. That is not dependable across runtimes, so on some setups the video may not open. The window should work without MetroFramework, and each training item should still open its video through the system's default handler. The grid code for searching, volume and cell-size should keep working.

Today this form's file still imports MetroFramework.Forms. Its grid code goes through a field called ccdgv: the sample-taxon search builds its list from rows cursmprow1 up to lastrowind(ccdgv, GlobalConfig.ccsmpcol). The search textbox is placed from ccdgv.GetCellDisplayRectangle on the current cell. The Return handler moves ccdgv.CurrentCell to column cursqind, row cursmprow1 + ind2. The volume and cell-size handlers read id, taxon and sample from ccdgv into GlobalConfig before opening cellvol or cellsize as modal dialogs. The four training menu handlers each call Process.Start on a video link.

There are two needs here. Dropping MetroFramework means this form and its grid become plain WinForms controls. The grid is now declared as CcDataGrid, so every reference in this file has to follow that name. The sibling forms being added, site, usetup and report, already derive from plain Form and use a standard DataGridView, and one of them carries a Mono workaround comment, so the project is clearly aiming at a runtime where that matters. The second need is Process.Start with a bare link. It relies on shell execution, and that is probably not what every target runtime does by default. On some runtimes the call may throw or do nothing.

For the videos, I could put a ProcessStartInfo with shell execution inline in each of the four handlers. That repeats the same platform decision four times, and any later fix for Linux (such as handing off to a desktop opener) would have to be made in four places. So I'll route all four through a single helper, openshell, that takes the link. Its definition still needs a look in the rest of the partial class to confirm it exists and what it does when no handler is registered. Ideally it does not throw a raw exception out of a menu click. The links themselves do not change.

The grid rename is mechanical, but it has to be complete. Any leftover ccdgv in other partial-class files, or in the designer where event handlers are wired, will break the build. I also need to check that CcDataGrid is the same control that the cchead name lookups assume. The code mixes column-index access (cctaxcol) with column-name access (cchead[...]), and those must keep resolving the same way. The search's row mapping depends on entry k of cursmptaxs matching row cursmprow1 + k. Nothing here changes that order, so the Return jump should land on the same row as before.

An edge case I'm leaving alone: the taxon lookup indexes [0] on the match list, so a taxon with no entry in taxcompleteds still throws. That is existing behaviour and not part of this work. The volume and cell-size handlers still skip rows whose taxon cell is empty, and cell-size stays gated on GlobalConfig.cellsizeenabled.

A test should pin down a few things. Each of the four training items passes its exact link to the helper, which a seam or fake around openshell can check. The project builds with no reference to MetroFramework. Choosing a match in the sample search sets the current cell to column cursqind on row cursmprow1 plus the match index. Opening the volume dialog on a row with a taxon fills GlobalConfig.currowind, curtimeid, curtax and cursmpid from that row, and a row with an empty taxon opens nothing.